The predicate on measurement data that reports whether a point is used as an instrument station is called IsHidden. The name suggests visibility, which misleads readers. In the store code it sets the Station bit of the stored type flags. Rename it so the name says what it tests, and update every caller across the codebase.

Today the method on the measurement type returns MatchesFilter(AttributeFilter.Station), and its German doc comment already says it reports whether the point serves as an instrument station. In this file, BindMeasData uses it to set PointTypeFlags.Station (bit 1). ReadMeasData decodes that same bit, uses the predicate to pick up stationId from PntId(), and has a comment naming the method as the source of the flag. The word "hidden" reads as display visibility, which is not what the method tests. A rename to IsStationPoint fits well next to IsOrientationPoint.

This is a pure rename. Behaviour must not change anywhere, and the bit layout (Station is 1, Orientation is 2) stays the same, so existing stored data still reads correctly. I also have to update the call sites: HasNoStationOrientation, the brush, sheet, grouper, importer, traverse and adjustment code, and other callers. Several comments elsewhere still say "hidden record", which probably needs a separate look. A test should round-trip a station point and an orientation point through bind and read, and check that the flags and stationId are unchanged.